The cmdlets that build a policy API client for each server, such as the one that patches the DFW firewall configuration, pass the constructor's arguments by parameter name. They should create the client no matter what those parameters are called, so they keep building against the bindings.

Right now ProcessSingleServer creates a fresh EvteTo.Bindings.Nsx.Policy.Api.PolicyFirewallConfigurationApi for each server. It passes the arguments by name: client: server.GetClient(), config: server.GetConfigucation(), httpClientHandler: null. It then calls PatchDfwFirewallConfiguration and writes nothing. Named arguments tie every cmdlet to the exact parameter names of the bindings constructor. If those names differ, probably because the bindings renamed them, every generated cmdlet stops compiling. I could rename the labels to match, but then the next rename breaks them all again. Passing the same three values by position removes that dependency.

The risk is order. The constructor still needs to take client, config and handler in that sequence, so I need to check that. I also need to check that a bare positional null does not pick a different overload. The same edit applies to the other firewall and enforcement-point cmdlets built from this template. A build should confirm that they all compile and that each server still gets its own client.